When one of the scheduler's scale jobs throws, the run never ends. This affects ENVIO_MODIFICACIONES and the other scale workers, as well as the detail-ticket listing and the listing after it. Today the error is logged and a message box is shown, but the run is left in place. Its lock stays held, so later scheduled actions can't start until the application is restarted. A failed backup already ends its run as cancelled and frees the lock. A failing scale job or listing should end its run the same way, and the error should still be logged and shown.

Each scale worker (ComienzoDia and the three similar methods after it) runs on its own thread. The listing methods that build a ListadoDetalleTicket or a similar report have the same catch shape. On an exception, each of them logs with Log.EscribirError and then shows a CustomMessageBox. None of them calls listado_Finalizado. The comments say so: ComienzoDia relies on the ComienzoDiaFinalizado subscription made in Ejecutar, and the listing path says listado_Finalizado is not called when an exception is caught. The finished event probably never fires after a throw, so nothing moves the run forward or releases the lock it holds. The scheduler stays stuck on the current action.

The backup path already handles failure by marking the run as cancelled and finishing it. I want the scale jobs to match that. I could make each worker raise its own finished event, but that would go through the normal continuation. It would start the next action as if nothing had gone wrong, and it would run outside the cancel logic. Setting Estado to ESTADO.CANCELANDO and then calling listado_Finalizado follows the existing cancel route, which probably already knows how to stop the chain and free the lock. Since all six catch blocks need the same two steps, I'll put them in one small private helper and call it from each catch.

Order matters. CustomMessageBox.Show is modal and blocks its thread until the user dismisses it. If finishing came after the message, the lock would stay held for as long as the dialog sits unanswered. So the helper runs right after logging and before the message box. The helper also returns early when accionActual is null. A worker that throws after the run has already ended or been cancelled should not finish it a second time. This is probably not fully race-proof, because listado_Finalizado is now called from a worker thread. I still need to check that listado_Finalizado, and whatever it does with Estado and the lock, is fine to call off the UI thread. Backup probably already does this, which would be a good sign.

The doc comments on ComienzoDia and on the listing block now describe the wrong behaviour, so they need updating. They should say that an error is logged, ends the run and is shown. I should also check whether any other scale or listing worker in the project has the same catch pattern without finishing the run. I should also check what happens if Cancelar arrives while a worker is failing. listado is assigned early so Cancelar can reach it, which means both paths could try to finish the same run.

A test should make each scale worker and each listing throw, and check that the run ends in the cancelled state with the lock released. It should check that a later scheduled action can then start, and that the error is still logged. Another case should call the failing path with accionActual already null and confirm that listado_Finalizado is not called again. A third case should confirm that the run ends before the message box is dismissed.